Tests that check console output can only capture it while running a single closure. Two places fall short. The start tests need to keep capturing across several frame waits and assert on the log partway through. The binding test duplicates the save/redirect/restore dance by hand. Capture should work over any scope, and it must always restore the original streams.

Right now EngineTest has a protected static Console(Action) helper. It swaps System.Console.Out and Error for a StringWriter, runs the action, restores both in a finally, and returns the text. The start tests therefore have to squeeze app creation and a fixed FramesUntil(() => false, 1) into the lambda. They only get to inspect the log after the lambda returns, so they can't wait until a message actually appears. BindingTests can't use the helper at all, since it isn't an EngineTest, and it repeats the try/finally itself.

I'll turn capture into a disposable StringWriter subclass. It remembers Console.Out and Console.Error when it is constructed and redirects both to itself. Dispose(bool) puts them back and then calls the base. Because it is a type of its own and not part of EngineTest, any test class can use it with using. The object is also the writer, so log.ToString() is available while capture is still running. That lets the start tests poll with FramesUntil on the expected Chinese message and then advance a few frames before asserting. Nested captures restore correctly as long as they are disposed in LIFO order. Every caller of the old helper has to move over.